The client screen tests of BaseInfo, Emr and MI each keep their own copy of the helper that answers the modal windows a screen opens. They also keep their own copy of the SQL row helpers and of the test connection string. The copies have already drifted apart. The MI one rethrows an answer's failure, and the Emr one counts message boxes instead. Each project should use one shared version that does both, so that fixes reach every screen test.

In MIScreenTests, Answering starts a 300 ms WinForms Timer while act runs. On each tick it finds visible modal forms not yet seen. Message boxes get DialogResult.OK, and forms matching a type in answers get their Answer. Each answer is queued through BeginInvoke. A failing answer records its exception, closes the window, and the error is rethrown after act. The Emr ScreenTests copy is the same, except that it drops the error handling and returns the number of message boxes answered. MIClientFixture also carries its own Db string and Exec/Value, duplicating what ClientFixture had in BaseInfo.

I'm moving Answering into FormReflection, which these test files already import statically. The merged version keeps both behaviours: it captures and rethrows the first error, and it returns the box count. MI callers can ignore the int. The SQL helpers move into a static ClientSql class, which owns Db read from HIS_TEST_DB. The two fixtures point their Db at that class, so there is one source for the connection string. MI's Exec/Value are removed, and its screen tests, along with the other MI test file, add a static using of ClientSql. Emr swaps its ClientFixture import for ClientSql. I'm not making the helper an instance method on a fixture, because the Emr and MI tests have different fixtures. A test should pin down three things. A throwing answer still closes its window and the error surfaces after act. An answer that opens another modal gets that one answered too. The returned count equals the message boxes shown.